The command-line `run` command can't load a data file before its runs, so reproducing a scenario means a separate import step. When modules report warnings or errors during a run, nothing shows on the console, so failures go unnoticed. A hotstarted run also appears to repeat the step at the hotstart time. I want `run` to accept `--import FILE`, run output to show traced warnings and errors, and hotstarts to resume without the repeated step.

Run currently walks its arguments and handles `--add SERIES TIME VALUE`, `field=value` manual parameters and the TIME values, where each TIME is one run. There is no way to import a file inline. The existing Import helper takes the host, a task name and a file. I want to call it with args[0] and the next argument so that imports happen in argument order, interleaved with the runs. I still need to check that Import behaves correctly when it is called from inside this loop. The summary comment should list the new option.

The modules report problems through TraceSource, but the CLI attaches no listener, so those messages are lost. Adding listeners to each source is impractical. Instead I hook TraceSource.Initializing, which fires as each source is created, and add a listener there. The hook has to be registered before Host.Start so that sources created during startup are caught. I only register it for `run` so that other commands keep their current output. The listener ignores plain Write/WriteLine and prints only TraceEvent calls with type <= Warning, which covers Critical, Error and Warning. It prints just the first line of each message, and the `?.` guards against a null message. A trailing '\r' could survive the split on '\n', which is probably acceptable.

In HydrologyTask, a hotstart currently sets startTime to previousRun.HotStartupTime. The stored state already includes that step, so the run repeats it. Starting at HotStartupTime + model.TimeStep fixes this. A test should check that a hotstarted run's first step comes one time step after the hotstart time, and that a traced warning appears as a single `trace Warning:` line during `run`.